The stress tester launched from the CC debug screen is only checked for existing; nothing tests that it actually works. We need coverage showing that, with scene testing enabled, it loads an area, ends up with the right scene active, waits a few seconds, then moves on to the next area. A broken soak loop would otherwise go unnoticed.

Today the service debug screens test calls CreateStressTester on the CC screen and only asserts that a "Stress Tester" object with a StressTester component exists. That covers the button but not the tester's loop, so I'll drop those two lines there and write a proper soak test in the test-scenes file. It runs in an isolated process because booting the game and switching scenes would leak state into other tests. The IMGUI toggles that normally set the flags are drawn but never clicked, so I set testScenes directly. After a couple of frames the state should be LOADING.

Then I use RunUntil with a bounded budget until the state returns to NOTHING. At that point testedScenes should be 1 and the active Unity scene name should match Zone.GetZoneInternalName for the world's current zone. The tester lets the area settle for five seconds. At 30 frames per second I run four seconds and expect the count to still be 1, then allow up to 90 more frames for it to reach 2. That pins down both that the wait happens and that the next load follows.